The byte-array extension methods ConvertToRus and ConvertToEng name their input parameter `sourceString`, even though it is a byte array. This is misleading to readers and callers. The parameter name should say that it holds raw bytes. Behaviour must stay unchanged.

Both ConvertToRus and ConvertToEng are extension methods on byte[]. Each one decodes its input with code page 932 into `ansiString` and then passes that to ChopNames. Yet the input is called `sourceString`. The result is that the string appears at two stages with names that suggest the same thing, one of which is actually bytes. I want the bytes named as bytes, so `sourceBytes` reads naturally next to `ansiString`. The fix is a pure rename of the parameter and its single use in each method. The XML summaries do not mention the parameter, so nothing there needs to change.

Because these are extension methods, most callers use the `bytes.ConvertToRus()` form and are not affected. Any caller that passes the argument by name, as `sourceString:`, would break at compile time. That probably doesn't happen, but I should search the project for it. No behaviour changes, so existing tests of the decoded output should pass unchanged. No new test is needed.